The GraphEA window has radio buttons for choosing a mutation. For the TSP problem the choices are displacement, swap and inversion. For the Real problem they are non-uniform and exponential. Nothing confirms that picking one of these actually changes what the algorithm uses. We want an automated check that selecting each mutation option turns on the matching mutation, and only that one, in the algorithm's settings. That way a broken wiring between form and algorithm is caught early.

The test class already drives the real window through the `Programa` helper. Inside `programa.Na(...)` it runs code against the `janela` instance and reads private fields with `Programa.Campo<T>(janela, name)`. I want to use the same pattern. I get the `tsp` and `real` objects of types `Janela.TSP` and `Janela.Real`, find the radio buttons by their field names, such as `radioButtonTSPMutacaoPorTroca`, and set `Checked = true`. Then I read back the flags `SetMutacaoPorDeslocamento`, `SetMutacaoPorTroca`, `SetMutacaoPorInversao`, `SetMutacaoNaoUniforme` and `SetMutacaoExponencial`. I am assuming the form's CheckedChanged handlers push the choice into these objects. That still needs a look in the window code, and if it is missing, the wiring is what has to be fixed.

The test must show exclusivity as well as the new selection. I compare the whole flag array after each click, so a stale flag left true from an earlier choice fails the test. I also avoid clicking the default option first. I start from a non-default one (swap for TSP, exponential for Real) and end by going back to the default. Setting `Checked` on a button that is already checked raises no change event, so starting on the default would prove nothing. Going back also confirms that returning to the default clears the others. No production code should need to change if the handlers already exist.